The event item view model can show an "active for all" toggle through IsActiveAllVisible, but there is no state behind it that views can bind to or that the code can read. There is also no way to build the text of the entry that applies the event to every resource. The toggle needs to hold and report its state, and that text must match the event service's condition names ("Any ...- event") so the entry lines up with existing conditions.

Today the class has IsActiveAllVisible, which only controls whether the toggle shows. There is no property for whether it is on, so a binding has nowhere to write. I'll add a bool backing field and an IsActiveAll property that uses SetProperty, the same pattern as its visible sibling, so change notification works. Making it a plain field, rather than deriving it from the selection, keeps the toggle independent. Whether ResetState or LoadState should clear it still needs a look.

For the resource-level text I'll add a private GetResourceLevel helper. It formats "Any {RelatedResources trimmed}- {EventDisplayText}" to match the event service's condition naming. It returns null when Item is null, and it tolerates a null RelatedResources. A test should check the exact string for a sample item, including the trimming, and the null result when Item is null.